The find-apprentice panel still reads the player's level and id through PlayerModel and shows tips through TipManager. Other panels now use PlayerSystem and TipsManager. This panel should do the same, so it keeps working and keeps the same checks and messages.

Right now OnMsgSend reads the level from PlayerModel.playerInfo.level and blocks anyone under 20. It also blocks a resend while m_time is set, showing the seconds left out of 60. Both messages go out through TipManager.Instance().ShowTip, and the sender id comes from PlayerModel.playerId. The panels around it already read role data from PlayerSystem.roleData and PlayerSystem.roleId and show messages with TipsManager.Instance.ShowTips. This panel is one of the places still left on the old accessors. I swap it over to those and leave the logic as it is.

The call keeps the same arguments: default Vector4, default Vector2, 3 and 1f. The level threshold, the 60-second countdown and the message strings stay unchanged. A test should confirm three things. A level-19 role gets the level tip and sends nothing. A second send inside the cooldown shows the remaining-seconds tip. A valid send carries the id from PlayerSystem.roleId. Other callers of the old PlayerModel accessors probably still need a look.